The private lookup helper and the local variables in the wild-boss handling of PGGroup are misspelled "will boss", and one local is an unclear "punboss". This makes the code harder to read and search, since the class stores PGWildBoss objects. The internal names should read as "wild boss" and describe what they hold. Behaviour must stay exactly the same, and the public add and remove methods keep their current names so existing callers are not broken.

Right now PGGroup keeps a _wildBossList of PGWildBoss objects. A private helper, GetWillBoss, scans that list and matches on _info.boss.uniqueId. AddWillBoss uses it to find an existing entry, held in a local called punboss, removes that entry, and then appends a fresh PGWildBoss. RemoveWillBoss uses the same helper to drop matching entries. The logic is fine. The trouble is the naming: "Will" is a misspelling of "Wild", and "punboss" says nothing about what it holds. I'll rename the helper to GetWildBoss. In AddWillBoss, the found entry becomes listedBoss, because it is the boss already in the list, and the new one becomes wildBoss. The local in RemoveWillBoss also becomes wildBoss.

I'm deliberately leaving the public AddWillBoss and RemoveWillBoss names alone. They are probably called from other classes, and renaming them would mean finding and updating every caller. That is a separate, wider change. The helper is private, so its call sites should all be inside this class. I still need to check that nothing else refers to GetWillBoss by name, for example through a string lookup. Behaviour should be identical. A test should confirm that adding a boss whose uniqueId is already present replaces the old entry instead of duplicating it. It should also confirm that two copies of the same prototype with different uniqueIds stay separate, and that removing an unknown uniqueId leaves the list untouched.